Pushing the on-screen joystick during a match does not move the user's player. Inputs sent to the virtual server or the game server carry the player's current facing, not the way the stick is pushed. A stick move with no button press sends nothing at all. Every input should carry the joystick's current direction, and a change of direction alone should count as input, so the stick actually steers the player.

Today the reader sends one ClientInput per pressed command, encoding mainRole.m_dir as the direction. That is the player's own simulated facing, so the user's stick never reaches the simulation. Because inputs only go out when `pressed` has entries, pushing or releasing the stick without a button produces nothing. GameMsgSender has the same problem: it also encodes mainRole.m_dir. UIJoystick exposes `direction` but nothing ever sets it. So it needs OnPress to reset the push and clear the direction to -1 on release, and OnDrag to accumulate the drag and turn it into degrees, with up the screen as 0.

I will read the stick through a joystickDir property on the reader. It goes via mInputManager.UiJoystick and returns -1 when there is no joystick, and GameMsgSender can use the same property. To make a bare direction change reach the server, I remember the last sent direction in m_sentDir, starting at -1. When it differs and nothing was pressed, I queue Command.None. Then every command in the frame carries the current dir. Starting at -1 means a fresh stick at rest sends nothing.

A test should push the stick up and check that the player moves along z with m_dir 0, then press Shoot and release. The recorded inputs should come out as None/0, Shoot/0 and None/-1, and the player should reach the Shoot state.